The help window's level table does not draw correctly. Each row should show one cell per column header, starting with the level itself, and alternate rows should have their background hidden. Instead, rows come out incomplete or unstyled, so players see a broken table.

In `HelpWindow`, each row is cloned from `itemObj` and set up through `GetComponentInChildren<Image>()` and `GetComponentInChildren<Text>()`, which hides the background on odd rows and sizes the text. Only after that is `SetActive(true)` called. `HelpItem` adds cells from `txtObj` the same way. The templates are probably inactive, so the clones start inactive, and the default `GetComponentInChildren` skips inactive objects. That means it likely returns null. The odd-row image never gets disabled, the text sizing probably throws, and the rest of the row's cells never get built.

I'm moving `SetActive(true)` to just after `SetParent` in both places, so every lookup runs on an active object. I'm choosing this over passing `includeInactive: true` to each call, because that would be easy to miss on the next lookup someone adds.

The test should check the table as a player sees it. It should have exactly 3 rows, and each row should have as many texts as there are headers. Level 3's row should read "3", "4,000", "3,600", "15". The test should do this without filtering by "(Clone)" names, since the inactive templates don't show up anyway.